In the wall-tap handling of WallCenterLineDrawScript, the value that holds the summed length of two adjoining walls is stored in a local named just `num`. That tells a reader nothing about what it means or why it goes to the wall size controller. It should have a name that says it is the combined wall size. Behaviour must stay exactly the same. This is part of a wider effort to replace meaningless local names across the UI scripts.

In OnTapWallOrPoint, when the tapped object has a UILabel, the code declares a local int `num` set to 0. When the current tap target is a "Point", it walks the parent hierarchy to find the two walls that meet there. It parses each wall's label text into `_wallSize` and `_tempWallSize` with int.TryParse, and assigns their sum to `num` in each of two similar branches before breaking out. After that it passes `num` to WallSizeController.Instance.InitLabelCompent together with the label, `false` and openInputNumberPanel. The name hides the fact that this is a combined length of adjoining walls. When the tap is not on a point, or no matching wall is found, it stays 0.

I'll rename it to `combinedWallSize` at its declaration, at both sum assignments and at the InitLabelCompent call. A separate helper that computes the sum would be a larger refactor than this cleanup needs. The two branches duplicate logic, but merging them would risk changing behaviour, so I'm keeping this to a rename. I need to check that nothing else in this method's scope already uses `combinedWallSize`, so the new name doesn't clash or get shadowed.

Nothing else in the file should need to change, because the variable is local. A test should confirm behaviour is unchanged. Tapping a wall label with no point selected should pass 0. Tapping from a point whose two walls carry numeric labels should pass their sum. A non-numeric label should still count as 0 in the sum, because TryParse leaves the out value at 0 when parsing fails.